Refreshing the thumbnail list messes up folder navigation. After a refresh, the current folder is pushed onto the back history, so pressing Back just reopens the folder I'm already in. A refresh should rebuild the panel and leave the history exactly as it was.

The thumbnail list also seems to leak resources. The brushes, fonts and graphics used to label thumbnails are never released, and neither are the images of thumbs dropped for missing videos. Over long sessions in large folders this builds up, so these objects should be freed once they are no longer needed.

The refresh routine saves ActiveFolder, then calls refreshThumbs("") and refreshThumbs(saveActive). The "" pass forces the next call to see a changed folder, so the panel gets rebuilt. In the history step, any change of folder records the previous ActiveFolder as long as it is not "". That means the "" pass records the folder being refreshed. The second pass starts from "", so it records nothing. The result is that a plain refresh leaves the current folder on top of BackFolderStack, and the comment even states this. I could add a flag that tells the routine to skip history, but "" already serves only as the reset sentinel. So I will skip recording when the target Path is "". With both ends of the "" round trip excluded, a refresh leaves the stack as it was. A first refresh from an empty ActiveFolder still records nothing. I will update both comments to match.

The thumbnail labelling code builds a Graphics, several SolidBrush objects and two Font objects, then only sets the references to null. Each brush and font should be disposed before it is replaced, and everything should be disposed after the image is reassigned to trigger the repaint. The Graphics has to outlive the last DrawString call. The pruning loop removes thumbs whose video or thumbnail file is gone, but it nulls the Image without disposing it first. I will dispose the image before nulling it. I still need to confirm that every thumb in PreviewPanel always has an Image, because calling Dispose on a null one would throw. The thumbnail creator has the same undisposed-image pattern and needs the same fix.

A test should navigate from one folder to another, refresh, and check that Back returns to the first folder rather than the current one. It should also check that the back stack has the same contents before and after the refresh. A second test should delete a video and refresh, then check that its thumb is gone and no exception is raised.